The bird roosting code is hard to read because of two poorly chosen variable names. The countdown that decides when a roosting bird switches between resting and fluttering is named flutterTimeRanger, which reads like a typo and is easy to confuse with flutterTimeRange. The wing animation calls its frame value just "i". Please rename both so the intent is obvious, without changing behaviour.

In Birds, the roosting branch counts a private float down by Time.deltaTime. When it reaches zero or below, the bird flips between fluttering and resting and reloads the countdown from either restTimeRange.random or flutterTimeRange.random. That field is called flutterTimeRanger, which is one letter away from the serialized-looking flutterTimeRange it is refilled from. It is really a timer, not a range, so I'll rename it flutterTimer. It is private, so I only need to update its references inside this class, and since it is not a public field there is probably no inspector value to lose, though I'll check that nothing else relies on the name. I'm keeping a single field that holds either the rest or the flutter countdown instead of splitting it into two timers, because the rename alone fixes the readability problem and leaves the alternation logic untouched.

In AnimateWings, the float "i" is Time.time * fps wrapped by frameGrid.x * frameGrid.y and then cast to int for SetFrame. Calling it frame makes the comment's example, frame 18 % 4 = 2, match the code. Nothing here should change behaviour. Any check only needs to confirm that the roost and flutter alternation and the frame sequence are the same as before.